In the quick grid editor for codes, saving edited user names does not work properly when the last users (111–125 in our test image) have no stored name. An edited name, e.g. user 1's, should still be written to the image on save.

The grid editor for codes, FrmFastGui in CODICI mode, saves through button1_Click. I think the save loop probably assumes every row of dgPropZone has a name in column 1. In the test image, users 111–125 have no stored name, so their cells are probably null rather than an empty string. Reading or converting those cells likely throws or aborts the save, so even a valid edit near the top is lost. I need to confirm exactly where it fails. The fix belongs in the save path: treat a missing cell value as "no name" and leave that user alone, rather than making the loader fill in placeholder names.

The test should pin down the user-visible result. It sets row 0, column 1 to "MARIO", calls button1_Click, and checks that GetNomeUtente(0) returns "[U.1] MARIO" afterwards. The form's save helpers are private, so reflecting into the click handler keeps the test close to a real click. It is also worth checking that null and empty cells behave the same, and that the nameless users still have no name after the save.